This file declares a file-level alias for StringCollection at the top, and only the two Translation methods use it. I want the alias gone and the type written out in full where it is used, so readers don't have to look up what the name means. Behavior and method signatures must stay the same.

The file brings in StringCollection through a using alias that points at System.Collections.Specialized.StringCollection. Only two places use it: the Translation methods that take a word dictionary and a lostWords collection. One is on the class that loops over bunruis, the other on the class that checks Title. An alias like this hides where the type comes from. It could also probably clash or confuse if another StringCollection is ever visible in ValleLia.Tools. Spelling out the fully qualified name in those two parameter lists is the smallest fix. Adding a plain using for System.Collections.Specialized would pull in the whole namespace for a single type.

The parameter type itself stays identical, so callers and the method bodies need no edits. The blank line left where the alias was is harmless. A check only needs to confirm the project still builds and that Translation still fills lostWords as before.